The tests reset PlayerPrefsController's cached conquered cities with a raw reflection call on its private static "citiesConquered" field. The same call appears in the shared test setup and again inside a commands test. Name this step once so tests read as intent, and keep one place to fix if the field changes.

PlayerPrefsController caches the conquered-cities array in a private static field. It probably reads PlayerPrefs only once per run. To make a test see fresh data, code nulls "citiesConquered" through reflection with NonPublic and Static binding flags. SceneTest does this during setup. The commands test does it again right after running DebugMapCommand's CMD_ConquerCitiesTo and CMD_ReleaseCity, so that PlayerPrefsController.CitiesConquered reloads from what those commands stored. That inline call repeats the field name and flags and hides why it is there.

I'll add a protected static ForgetLoadedCities on SceneTest with a short doc comment: the controller loads cities once a run, and this starts a new run. SceneTest's setup and the commands test will both call it. I'm keeping reflection rather than adding a reset method to production code, because this is a test-only concern. The commands test's assertion on the first six CitiesConquered entries after a reload stays unchanged, and it already exercises the helper.